The test driver's "hit" command always strikes the N nearest damageable boxes or doors to the named object. In the challenge boss fight this is a problem, because small blocks can sit closer to the attack than the boss. A test then cannot be sure its hits land on the boss. I need the command to accept an optional target name, so that only objects whose names start with it are considered. That lets a test drive several hits on the boss reliably. Existing uses of "hit Name [N]" must keep working.

Today Hit(name, count) finds the active source object by name. It collects every active object tagged "box" or "door" that has a Damaged component and sorts them by distance from the source. It takes the first count of them. The command parser passes words[1] and, if present, words[2] as the count, defaulting to 1. Nothing narrows which kind of target is chosen. In the boss level, blocks thrown or spawned near the player can be nearer than the boss, and "hit NormalAttack 1" would then damage a block. A test expecting the score to fall by the boss's lost health would break, or worse, pass by chance.

I'll add an optional third argument to Hit, a name prefix defaulting to the empty string. I'll filter on g.name.StartsWith(prefix) alongside the existing tag and Damaged checks. With an empty prefix StartsWith is always true, so current callers and two-word commands behave as before. The parser passes words[3] when there are at least four words, otherwise "". A prefix rather than an exact match fits because spawned objects get names like "boss1(Clone)", so "boss" catches any boss variant. I'll leave the tag filter in place instead of replacing it, so the prefix only narrows the existing target set. The header comment also needs updating to document the optional Target word. One edge case remains: a prefix that matches nothing leaves the target list empty, and the reported hit count is probably zero rather than an error.

A test should run five "hit NormalAttack 1 boss" calls and check that the score drops by exactly the boss's lost health. That proves every hit reached the boss and none reached a nearby block.